Switching a dress item's skin over and over keeps allocating materials and never frees them, so memory grows for the whole session. Separately, once the suit effect is hidden, an effect request still pending from before the hide can come back and play. Both should be fixed.

When a skin changes, the code releases the old shader's usage count through `bundleData.UnuseMaterial`. It then assigns a fresh material from `StyleItemGenerateMaterial` to `itemData.linkedModelRenderer.material`. The material that was on the renderer before is simply dropped. Unity does not collect orphaned material instances, so each switch leaks one. I destroy the current `linkedModelRenderer.material` just before the new one is assigned. I read `.material` rather than `sharedMaterial` on purpose. If the renderer still holds a shared asset, `.material` gives me a per-renderer instance to destroy, so the shared asset itself is never destroyed. I still need to check whether the renderer can have no material on the first switch.

When `pIsShowed` is false, the effect is stopped and `mCharacterSuitEffectId` is set to -1. That id probably tags pending effect requests so that stale results can be ignored. A fixed sentinel of -1 does not reliably tell old requests from new ones, so I increment the id instead, which makes every earlier id stale. The callers that compare against this id still need a look. A test should switch skins repeatedly and check that the material count stays flat. It should also hide the suit while an effect is pending and check that nothing plays afterwards.